Exporting to PDF fails in ways the user can't see. Any error during conversion is silently swallowed, and the caller has no way to tell whether a PDF was actually produced. On systems whose locale uses a comma as the decimal separator, the numeric setting reaches the converter in a form it may misread. Cancelling leaves the converter running, and a PDF is still built from its partial output. Both the normal PRC-based export and the fallback export should report failures to the user and tell the caller whether they succeeded. They should also stop cleanly on cancel and always close their progress bar.

Today ExportPdfFromPrc and ExportPdfFallback are void methods wrapped in a try with an empty catch. Whatever goes wrong is dropped without a trace: a missing converter, a failed Start, or an exception from CreatePdf. The caller cannot distinguish success from failure. The setting is appended with setting.ToString(), and the existing comment already admits this uses the current culture. On a comma locale the converter probably receives something like "0,5" and either rejects it or parses it wrongly.

Cancellation is the other weak spot. The cancel branch ends the progress bar, sets exportCanceled, shows the message and breaks out of the read loop. The converter process is never stopped, though. In ExportPdfFromPrc, execution then falls straight through to CreatePDFFromPRC_Second and builds a PDF from whatever partial PRC exists. The Process object is never disposed either. As far as I can tell from the loop, only the cancel path calls EndProgress. An exception thrown after BeginProgress would leave the bar open.

I'll make both methods return bool. ExportPdfFromPrc returns the result of CreatePdf, and skips that call entirely when exportCanceled is set. The fallback returns !exportCanceled once the converter has finished. The catch will take the exception, show an error message with e.Message, and return false. To make cleanup reliable, I'll hoist process and progress above the try. A finally block can then dispose the process and call EndProgress when a bar was begun and not already ended by the cancel branch. Checking progress != null covers the case where StartProcessInstance throws before any bar exists, which the existing comment calls out. I could instead add EndProgress calls on each exit path, but a single finally is harder to get wrong. On cancel, I'll kill the process if it hasn't exited. After the loop, I'll call WaitForExit on both paths so the process has really ended before the temp file is deleted or the PDF is built. Since the loop drains standard output to the end, WaitForExit should not block on a full pipe.

For the argument, I'll switch both call sites to ToString with CultureInfo.InvariantCulture and correct the comment. There are some edge cases. The process can exit between the HasExited check and Kill, which would throw. That lands in the catch and shows an error in place of the cancel message, which is unpleasant but not silent. The temp PRC is still deleted after a cancel, which is what I want. exportCanceled is a field that this method only ever sets to true. Where it gets reset still needs a look, because a stale true would now also suppress the PDF and make the return false.

Callers will still compile with the new return type. Still, each call site should probably be checked and updated to act on the result, for example to try the fallback or skip opening the file. That search needs to happen across the project.

A test should check four things. First, under a comma-decimal culture the argument string carries a point. Second, a cancel kills the converter, skips PDF creation and returns false. Third, a failure in Start shows the error message, returns false and never calls EndProgress. Fourth, a normal run returns true and ends the progress bar exactly once.